When a TextAnimator completion callback sets the next line of text and passes its own completion callback, that second callback is lost and never fires. Chained dialogue, where each line's callback starts the next line, stalls, so callers waiting on the final line are never notified.

In TextAnimator.OnComplete the stored onComplete is invoked first and only then set to null. If that callback calls SetText with a new callback, which probably stores it in onComplete, the assignment is immediately wiped out when control returns to OnComplete. The new text still appears, but its completion never fires. The fix is to copy onComplete to a local, clear the field, then invoke the local. This keeps the one-shot guarantee, so a later Finish after natural completion still does not fire it twice, and anything the callback assigns survives. Guarding with a flag or re-checking the field after the call would be clumsier than simply reordering. The doc comment should be updated to describe the new ordering.

The existing test, CompletionCallbacksReachTheirCallers, already covers the shaker. I am extending it with a Text and a TextAnimator. The first line, "Hello.", chains "Bye.". The test asserts that the displayed text ends as "Bye." and that the inner callback ran exactly once within the run.